In the pending-result row builders for specimen tests and blood-unit tests, each incoming test object is cast to the type it is already declared as. The redundant cast should go, so the code reads clearly and stops drawing analyzer warnings, with no change in behaviour.

AddPendingSpecimenRow takes a PendingSpecimenTest and immediately does "pendingTest as PendingSpecimenTest" into a local of that same type. AddPendingUnitRow does the same with PendingBloodUnitTest. Since the parameter's static type already matches, the "as" can never change the result. A null argument stays null and a valid one passes through unchanged. The cast reads as though the parameter were some base type that might fail to convert, which misleads anyone who later adds null handling based on it. It probably also shows up as a redundant-cast warning.

I'll assign the parameter straight to the local and keep everything else the same. I could drop the local and use pendingTest directly, but keeping mySpecimenOrder and myBloodUnitOrder means the rest of each method stays untouched. A test that passes a populated order through each method and checks the row it builds should give the same result as before.